After "Reset game" in Settings, a player who replays onboarding and their first race still gets treated as a returning player. Back on the main menu, the state looks wrong. After a reset, the first return home should look like a fresh install: a default "Rider N" name in the top bar and no highlight popup.

The reset path in DataController puts back values like pass, vipPoint, customizableModeLocked and the current level, weather and game type. It does not touch the cached _launchCount and _playCount fields. Those are probably lazily loaded and written through to prefs, so after the prefs are wiped the in-memory counts keep their old values and may even be written back. The menu logic that decides on onboarding, highlights and profile defaults then reads stale counts. The simplest fix is to set both fields back to -1, which is likely the "not loaded yet" sentinel, so they reload from the cleared prefs. Writing literal zeros would skip that reload path and might store the wrong value.

The existing reset test only checks the popup text, the scenario scene and the missing sensitivity pref. I'll extend it to play past the reset: leave the scenario with Escape, cancel the profile editor, go through the trainer, garage and map into a race, then go home and dismiss the promotion. On the last mainmenu output it should check the top bar name matches "Rider \d+" and that HighlightController never opens.